Objects and documents announce changes through several differently named calls, such as OnBaseObjectModified, OnGeometryModified, OnModified, OnInserted and OnRemoved, depending on which code path made the change. Anyone who wants to react to an object changing has to know which of these each operation uses, and the names blur the line between raising a notification and handling one. Object change notices should go out through one consistent path, with document insert and remove notices going out through one document-level path. The kind of change stays in the event description, and the order in which listeners hear of it stays as it is now.

In this file, object change notices are sent by calling OnBaseObjectModified directly on the object. This happens in five places: the undo-insert path, which sends ObjectChanged before ObjectUndoInserted goes to UpdateModified and before FinalizeInsert; the material-dropped path, where old and new materials are given; the path where only one material is given; and the undo versions of both dropped paths, which send ObjectUndoMaterialDropped. The other code does the same job under other names. Geometry and resize paths call OnGeometryModified, the count-based update calls OnModified, and the document calls OnInserted and OnRemoved. Every call site already builds a BaseObjectEventArgs whose description says what happened, so the different method names add no information the args lack.

I plan to send every object-level notice through RaiseBaseObjectModified. Document insert and remove notices will go through OnDocumentBaseObjectModified and carry ObjectDocInserted or ObjectDocRemoved. The Raise prefix makes clear that the caller triggers the notice, and it leaves On-prefixed names free for overridable handlers. I could keep the old On* methods and have them forward to one place. That would leave several equal entry points in use, and callers would keep picking among them, which is the confusion I want to remove. The old names probably still need to be reviewed or retired wherever they are declared, and I still need to check for overrides or subscribers that depend on them.

Order matters more than the name. In each place in this file the notice has to come before UpdateModified, and where present, before ViewManInsert or FinalizeInsert. Listeners see the change before the object updates itself and before it is viewed again. The geometry and resize paths in the other code send a second notice after the object is back in the views, and that pairing must stay. The resize path can pass null as event data when no resize data is found, so the single raise method has to accept that. The undo-material path inside the loop, with no ViewManInsert call, must keep sending one notice per object.

A test should register a listener on an object and drive each operation: material drop with and without an old material, the undo of each, undo insert, move, resize, and a document insert and remove. It should check that each notice arrives once, with the expected BaseObjectEventDescription and event data, and before the object's UpdateModified runs. For geometry and resize it should also check that the finalized notice comes after the object is back in view.